The estimate-basis fallback check still matches generic-name entries on the old cdKbnSubNo field. The generic-name records are now read through their new layout, so the check no longer finds matches correctly. It should match on the new category value so the fallback is built only when no entry for the estimate-basis count exists.

Right now the condition looks for any entry in mitsumorikiList whose cdKbnSubNo equals paramMitsumorikiStr. If the list is null or nothing matches, it builds a single fallback from the project's total settings, formatted as four digits. The generic-name data is moving to a new shape. Other screens are switching from MASTER_KUBUN_ID and MEISHO to CATEGORY_NO and HANYO_NM. So this check has to key on the corresponding field, HANYO_MEISHO_KBN, or the lookup goes wrong and may trigger the fallback when it shouldn't. I'm not sure what type HANYO_MEISHO_KBN is, so I convert it with ToString and compare with ==. That keeps a null param from throwing, as did the old Equals call on the element field.

One thing I can't resolve from here: if HANYO_MEISHO_KBN is numeric, its string form won't have leading zeros. A four-digit padded param like "0012" would then fail to match "12". I need to check how paramMitsumorikiStr is produced. A test should cover three cases. An entry with a matching key means no fallback. A null list builds the fallback. A list without a matching entry also builds the fallback.